A sale line adjustment has to handle the catalog promo together with a cashier discount or a cashier surcharge. The line should take only one of the two cashier adjustments and reject a request that sets both. The cashier adjustment should be worked out on the price after the promo. When a promo and a cashier adjustment apply together, the line should carry a single signed amount with a clear label. A net zero should leave the line with no adjustment, so receipts and totals stay consistent.

The public overloads already pass the list gross, the optional promo and the line into a shared Resolve with an amount scale (100 in the overload I can see). I now need that core itself. A line can state a discount through DiscountPercent, DiscountAmountMicro or DiscountAmountMinor, and a surcharge through the matching Surcharge fields. If it states a discount and a surcharge at once, I throw an ArgumentException in Albanian terms (ulje/rritje), because callers probably turn ArgumentException into a bad request. The cashier part runs on the gross after the promo. Promo amounts are negative, so I add them to listGross. The result then goes through ResolveCashierSurcharge or ResolveCashierDiscount, which keep the existing order of sources: percent, then micro, then minor.

To combine them, I keep the promo's own label when there is no cashier adjustment. With no promo, the cashier result passes through unchanged. With both, I sum the two into one signed amount and label it "Ulje" when the sum is below zero and "Rritje" when above. If the sum is exactly zero, the line gets (null, 0) instead of a zero-amount adjustment. Tests should cover these cases:
- a line that sets both a discount and a surcharge is rejected
- a surcharge is computed on the post-promo gross, not on the list price
- a promo alone keeps its own kind
- a promo combined with a discount or a surcharge produces the right sign and label
- an exact cancel-out produces no adjustment